The game-flow scoring code no longer builds against the game's current model types. It still checks expansions through an old expansion enum whose members no longer exist. It reads a ginger-placement flag under a name the player class does not have. It also pulls in namespaces that are not part of the project. As a result, the scoring steps for the gingerbread man, fairies and traders' resources are broken. The file should compile again and behave as before: ginger move-out points, fairy points and resources are awarded only when their expansion is active, and in the same order as today.

GameFlow decides which bonus animations and scores run from `GameInfo.GameVersions`. In the per-step callback it checks `ECarcVersion.Ginger` to hand out gingerbread move-out points. In the reward coroutine it checks `ECarcVersion.Ginger`, then `ECarcVersion.UFOsAndFairies`, then `ECarcVersion.Traders`, in that fixed order. Elsewhere the game's expansions are expressed through `EGameVersion`; GameInstance, for example, tests `EGameVersion.Gingerbread` and `EGameVersion.Winter`. The old enum is the odd one out, and its member names do not fit the current model, so I map each check to its counterpart. Ginger becomes `Gingerbread`. The fairy belongs to the princess-and-dragon expansion, so that check becomes `PrincessAndDragon`. Traders becomes `TradersAndBuilders`. The order of the three `yield return` calls stays as it is, because the comment there says scores are added only inside each coroutine in that sequence.

The reward builder casts the current player to `CarcPlayer` and reads `IsInGingerPlacement`. The player class now calls this flag `HasGingerPlacement`, documented as "must place the gingerbread man before the turn goes on". That is the same meaning, so I rename the read and keep the logic that delays that player's move-out point until after the placement.

In `GetPlayersWithMostResources` the loop uses `var` over `PlayersBySlotIndex.Values`. The element type there is probably the base player type, which has no `NumberOfEachResource`; that dictionary lives on `CarcPlayer`. I could cast inside the loop body. Typing the loop variable as `CarcPlayer` is shorter and matches how the rest of the file already casts players to `CarcPlayer`. The cost is that a non-`CarcPlayer` entry would throw at runtime. In this game every player should be a `CarcPlayer`, but that assumption is worth a quick look where the dictionary is filled.

I also drop the using directives for namespaces that aren't part of the project: the HUD game menu, the DTO namespaces, the tile manager, the pool managers, FastPool and the zenmerix util. I keep the ones the file still depends on, such as Eppy, the cheat manager, screen manager, tutorial module, async and the domain events and messages. After removing them I need to check that no remaining reference in the file relied on a type from those namespaces. There is also a typing detail to confirm. GameInstance passes `(int)EGameVersion...` to `HasFlag`, while this file passes the enum directly. I have to make sure the type of `GameVersions` accepts that call and that the two forms give the same result.

A test should set up a game with only Gingerbread enabled and check that move-out points are given without fairy or resource scoring. It should repeat this for PrincessAndDragon and for TradersAndBuilders alone. With all three enabled, it should confirm the ginger, fairy, resources order. A loading replay should still rebuild ginger move-out scoring without animating it. A player whose ginger placement is pending should receive the move-out point only after placing.